The terrain code keeps several separate "which side" enums for the same four directions. Normal blending between neighbouring cells uses FMeshTools.Side, map blending uses GridMapSide, and a global CustomSide sits outside the FTerrain namespace. Callers have to convert between them, and the global one can clash with or shadow terrain names. The FTerrain code should use one side type for both mesh-normal blending and map blending, and references to terrain enums such as MeshCreationMode and CreationMode should stay unambiguous.

Right now, BlendNormalsWithTGT in the mesh handler takes an FMeshTools.Side. Cell.BlendElevationNormals passes that value straight through. Cell.BlendMapsWithCell and the map classes' Internal_DoBlend overrides switch on GridMapSide instead. So neighbour blending for normals and for maps describes the same Top/Right/Bottom/Left idea with two unrelated types, and a global CustomSide enum exists as well. I am going to remove the global CustomSide and use a CustomSide that lives with the terrain code. BlendNormalsWithTGT will take CustomSide, and every call site that passes FMeshTools.Side.Top/Right or GridMapSide.* moves to CustomSide.*.

Once CustomSide is a terrain-side type, plain names like MeshCreationMode and CreationMode inside the switch statements could become ambiguous if a similarly named type is visible. So I am fully qualifying them as FTerrain.MeshCreationMode and FTerrain.CreationMode in both mesh handlers. The behaviour is unchanged: Simple and Baked still only log warnings, Runtime in this handler still calls CreateMesh, SphericOnOrigin still sets position and rotation, and the spheric modes still pick LocalWorldPositionAtUV.

The body of BlendNormalsWithTGT probably still switches on side. Every case label there has to use the new enum, and the mapping of each side to each edge must stay exactly the same. The enum's member order may differ from FMeshTools.Side, so nothing should cast between them by integer value. The remaining FMeshTools helpers this method calls also need a look. A test should blend two adjacent cells on Top and on Right and check that the shared edge normals, and the averaged map edges, match what they were before.